Several internal names in the imaging code do not say what they do. PdfImageDecoder.Build actually decodes an image stream. The PNG encoder's palette property is called CheckQueue, and its chunk and header helpers have unrelated names. Rename them so callers and readers can tell what each one does. Behaviour must not change.

In this file, PdfImageDecoder.Build is called when a JPEG image has to be decoded before re-encoding. The indexed colour space's RgbColorTable is given to the PNG encoder through a property called CheckQueue. Build only forwards to Decode with the same forceJpegDecoding flag, false and null, so it is a decode in all but name. CheckQueue is the table the encoder writes as the PLTE chunk. Inside the encoder, OrderProcess writes a chunk with its CRC, InsertActivity builds the IHDR data, and RegisterXmlFile writes the image data. I am renaming these to Decode, Palette, WriteChunk, CreateHeader and WriteImageData.

The new two-argument Decode sits next to the four-argument Decode, so it becomes an overload. Its body still calls Decode with four arguments, so overload resolution still reaches the full method and does not recurse. Every Build call site must move to the new name: this file, the transforms, the PCL code and the image operator. It is all internal, so no public API changes. The existing image conversion tests should still pass unchanged. It is worth checking that indexed images still get their PLTE chunk.